The main window has no way to leave an archive's attachment files out of what gets listed and exported. Users who only want the mail folders still get the attachments. I want a "Skip attachment files" option next to Browse and Close, ticked by default when the window opens, so attachments are left out unless the user chooses to include them.

The button panel at the top of the form holds only btnBrowse and btnClose, at (122, 5) for Close, and is docked to the top at a height of 37. The form already has a field named v22OyxJJKM. Its name is unclear, but it probably controls whether attachment entries are skipped when the archive is read. Nothing in the UI sets it, though, so the user has no say. Rather than add new plumbing, I'll add a CheckBox, chkSkipAttachments, and have its CheckedChanged handler copy Checked into that field. That keeps the existing logic as the single source of truth. I still need to check how the field is read during load and export.

The order of the statements matters. The handler has to be wired before Checked is set to true, so that the default reaches the field when the window is built. Otherwise the field would keep its own default while the box shows ticked. The box goes at (214, 10) with AutoSize, to the right of Close and within the panel. The test should open the form, load the sample archive, and assert two things: olmfileInfo holds no report.txt, and no com.microsoft.__Attachments.mbox is written to the destination.